Converting an ADODB recordset into a DataTable currently goes through OleDbDataAdapter.Fill, in several places in the code. The project is moving away from depending on the OleDb provider (connection-string parsing is being moved off it at the same time), so these conversions should no longer need an OleDb adapter. The results must stay as they are. Rows are read from the recordset's current position. Fields with no matching column are added, skipped or refused according to the given MissingSchemaAction. Null values arrive as DBNull. The async caller still gets the number of rows loaded.

Today each conversion point builds an OleDbDataAdapter, sets its MissingSchemaAction, and calls Fill(table, recordset) between BeginLoadData and EndLoadData. There is one such point in this module. There is another that fills vTab with MDSAction, and an async one that runs Fill inside Task.Run and keeps the returned count in nCnt. The only reason OleDb is involved is that this Fill overload understands ADO recordsets. I want one shared helper in Main instead of three copies of an adapter setup, so that all callers behave the same.

The helper works in two passes. First it walks ADORecordset.Fields and matches each field to a column by name. When no column exists, MissingSchemaAction.Ignore skips the field and MissingSchemaAction.Error throws an InvalidOperationException that names the field and the table. Any other action adds a column. Its .NET type comes from DataTableCOM.GetNETFieldType on the ADO type, which probably matches what the project already uses elsewhere for ADO-to-.NET type mapping. AddWithKey therefore behaves like Add and brings no key information. I accept that, but it is worth a look at whether any caller passes it. Second, it loops until EOF. For each record it builds a row from the mapped field indexes, turns Nothing into DBNull, adds the row, counts it and calls MoveNext.

Edge cases: the helper starts from wherever the recordset cursor is and never rewinds. An empty recordset, or one already at EOF, adds no rows but may still add columns. Column lookup goes through Table.Columns by name, so it is case-insensitive, the same as DataTable normally is. I still need to check whether callers relied on the adapter closing or otherwise touching the recordset after Fill. The helper leaves it open and positioned at EOF. BeginLoadData and EndLoadData stay with the callers, so exceptions still reach their existing catch blocks and log messages. In the async caller an exception still surfaces at Await.

Tests should cover these cases: existing columns filled by name, each of the three MissingSchemaAction paths, null fields stored as DBNull, a row count equal to the number of records, a recordset positioned mid-way, and an empty recordset returning 0.